On the IX12, if a centre tone is set to Voice with some text typed and then switched to Tone, the tone stays silent. The Voice text remains in the field and gets saved as the Tone's sound file name. After switching type, the field should show only that type's own stored text, or nothing if it has none, so the tone beeps.

In the spinner's ItemSelected handler, _dictionary[_previousType] saves the typed text under the old type. The field is only overwritten when the new type has a non-empty stored value. When the new type has no entry, or an empty one, _editText keeps the previous type's text. That is how "MID STICK" typed for Voice ends up as the Tone's sound file name. I'll make the assignment unconditional: use the stored text if there is one, otherwise an empty string. I'll fix the handler rather than patch whatever later saves the field, because the field itself is showing the wrong type's data.

An empty stored value now also clears the field, which is what we want. The test I'm adding drives the IX12 rudder alert: choose option 1 and type "MID STICK", switch back to option 0, move the rudder stick, and assert "sound: play beep" appears.